Collecting loot across all equip types crashes. This happens when a loot table holds items that are not equipment, and when a given equip type yields no items at all. A loot pool can legitimately contain plain, non-equippable items. Those should be treated as having no equip type, so that they are kept when no specific type is requested and skipped otherwise.

Separately, the static id lookup used while building the item random-property configuration stays in memory after the configuration is built. It should be released once it has served its purpose.

The loot filtering loops fetch each candidate's Game_Item and cast it with `as Game_ItemEquip`. They then read `buf.rEquipType` unconditionally. For any item that is not a Game_ItemEquip, `buf` is null and the comparison throws. The same pattern appears in both filtering blocks, so both need the fix. Higher up, the method that loops over `Enum.GetValues(typeof(eItemEquipType))` iterates directly over the result of GetLootItems. It probably returns null when nothing matches a type, which makes the foreach throw. I still need to confirm every path in GetLootItems that can return null.

For the non-equip case, I'll read the equip type once into a local. It falls back to `eItemEquipType.null_dontHave` when the cast fails. I could skip non-equip items entirely, but the existing comment says that for `null_dontHave` the filter keeps two-handed items or items without an equip type. A plain item is exactly "without an equip type". The fallback keeps that documented meaning. It also drops such items when a specific equip type is requested. For the caller loop, skipping a null result with `continue` is enough. The other option, changing GetLootItems to return an empty array, would touch more call sites than I want to audit.

The id cache `_itemRandPropBuf` is a static Hashtable, created lazily with capacity 128. Once `_itemRandPropCfg` has been assigned, the buffer is dead weight, so I'll null it at the end of that block. I'll also correct the comment, since "built only once" is no longer true. If the block runs again, the buffer would be rebuilt on first use. I still need to check whether anything reads `_itemRandPropBuf` after the config is built. If something does, clearing it would force a rebuild or hit a null.

A test should cover four cases. A loot table mixing equipment and plain items must not throw. With `null_dontHave`, the plain items and two-handed equipment are returned and other equipment is excluded. With a specific equip type, plain items are excluded. Collecting over all equip types when some type has no matching items must return the union without error.